The module tile control leaks GDI resources. Switching between small and full view, painting the border lines in small view, and rebuilding the scaled device image each create graphics objects that are never released. On screens that show many tiles or toggle views often, the process's GDI handle count keeps growing, which can in time cause drawing failures or crashes. The control should release every graphics resource it creates once it is done with it, including the previous picture when a new one replaces it. Layout and drawing must look exactly as they do now.

Right now the view-size property setter calls this.CreateGraphics() four times per branch, once for each DpiX or DpiY it reads, and disposes none of them. Each call gets a fresh Graphics backed by a device context, so one toggle between small and full view leaves four undisposed objects behind. The image-scaling method does the same once, reading CreateGraphics().DpiX inline. The paint handler creates a new SolidBrush and a Pen from it on every small-view paint and releases neither. The scaling method also assigns a new Bitmap to pbModule.Image without disposing the old one. Every one of these waits on the finalizer, and paint runs often enough that handles can pile up faster than finalization frees them.

In the setter I create one Graphics before the if, have both branches read DpiX and DpiY from it, and dispose it once after the if/else. Nothing between creation and disposal should throw in normal use. That matches the plain style of the surrounding code, and it cuts four creations per branch down to one, since DPI does not change between reads. A using block would also work. In the scaling method the read is a single statement, so a using around it is tidy and keeps the dpiGraphics scope tight.

In paint I keep the brush in a local so I can dispose it; the Pen built from a brush does not take ownership of it. Both are disposed after the last DrawLine, inside the smallView block. I could build the Pen straight from the color, but I want the change to stay about lifetimes and not alter how the lines are drawn. The pen and brush are disposed explicitly rather than with using, which follows the file's style. A throw in the middle of drawing would skip disposal, but that leaves no worse a leak than today.

The image swap needs care. I take a reference to the current pbModule.Image, assign retBitMap, and only then dispose the old one if it is non-null. Disposing before the assignment would let the PictureBox try to paint a disposed image. The old image was probably always a bitmap this method built, so the control owns it. Still, I need to check that nothing else ever sets pbModule.Image to a shared object such as dataSource.DeviceImage or a designer resource. Disposing that would break other users of it. If the designer gives the PictureBox an initial image, the first swap would dispose it. That is probably harmless since it is not reused, but it is worth a look.

No other callers need to change. The DPI math, rounding and constants stay the same, so sizes and positions come out identical at any DPI. curImg is not disposed, and must not be, since it belongs to the data source.

For tests I would toggle the view-size property and refresh the image many times and check that the process GDI object count stays flat instead of growing. I would also compare control Height, pbModule Width and panel1 Location and Width at a non-96 DPI before and after the change, and check that after several refreshes the old image is disposed while pbModule.Image is still usable.